Registering the add-in through the design-time registration code does not follow the host flags the runtime uses. With Excel and Word checked in SupportedApps, Office add-in keys should be written for exactly those two installed hosts. Today, registration and the cleanup of stale entries walk a different host enumeration, so keys can go to the wrong hosts or be missed. Both passes should cover exactly the runtime's hosts.

This file imports both ObroVik.MSO and ObroVik.SmartTag, and each declares a host enum named OBDELIXOfficeHostApp. In two places the code loops over host bits by doubling an int. The first is the branch that clears the registry of incorrect values. The second is the loop that writes keys for hosts that are both flagged in SupportedApps and installed. Both loops currently run from ohaAccess up to ohaWord. That range and the bit values it produces belong to the other enumeration, not to the one the runtime module uses to read SupportedApps and identify its host. The first and last members differ as well, so the loop can test bits that do not match the flags the user set. It can also stop before, or go past, the hosts the runtime knows about.

I will add a using alias that binds the name to ObroVik.MSO.OBDELIXOfficeHostApp, with a comment explaining why. Every use in this file then resolves to the runtime's enum without fully qualifying each cast. Both loops will run from ohaExcel to ohaPublisher. Doubling only works if the runtime enum's members are single powers of two with no gaps in that range, so I still need to check that. I also need to look at any other use of the name in this file, especially around smart tags, that may really want the SmartTag enum. A test should set Excel and Word in SupportedApps and check that keys appear only under those installed hosts. It should also confirm that the cleanup pass reaches every host up to Publisher.